In the companion manager's fade coroutines (single-companion shrink, shrink-all, and fade-in), the local interpolation variable is named `tCos`, which suggests a cosine ease. The easing actually used is smoothstep (3t² − 2t³), so the name misleads anyone reading or tuning the animation. Rename the variable in all three loops so it matches the smoothstep curve. Scale animation behaviour must stay exactly the same. This is only a readability fix, so future edits to the easing are not based on a wrong assumption.

In each fade loop, the code computes a normalized time. It divides t by FadeOutTime in the two shrink routines and by fadeInTime in the grow routine. It then applies smoothstep, t * t * (3 − 2t), and feeds the result to Vector3.Lerp. In the shrink routines the lerp runs from the stored current scale to Vector3.zero. In the grow routine it runs from zero to targetScale. The name tCos is unclear. Nothing in these loops uses cosine, and the existing comment in the first loop already says smoothstep. So the name contradicts the code and the comment next to it.

I'll rename the local to tSmooth in all three coroutines. Renaming it in only one place would leave the same confusion in the others. Another route would be to pull the easing into a shared helper, since the expression repeats three times. That is a bigger change than a readability fix needs, so I'll keep the arithmetic inline and unchanged. The variable is local to each loop, so no callers or other members are affected. The comment can stay as it is, because it now agrees with the name.

There is no behaviour to re-check beyond making sure every use site in each loop now refers to the renamed variable, including the per-companion loop that indexes currScale[count]. A compile confirms nothing was missed. Any test would only need to show that scale values over time are unchanged. For example, at the midpoint of the fade the eased value should still be 0.5.